The analysis test checks almost nothing. It passes as long as some ranked pattern exists and the phase and state objects are not null. It would not notice if a known stepped current trace were segmented wrongly, if the wrong pattern were shown, or if the phases or block states were wrong. The empty-input error only has to be non-empty. The test should pin down the concrete expected results so that regressions show up.

Right now the test builds a synthetic stepped trace, runs `JalankanAnalisa.DariLarik`, and checks that `h.Ok` holds. After that it only checks that `h.Pola.Ranked` is non-empty and that `h.Fase` and `h.Keadaan` are not null. A broken segmenter or pattern matcher would pass these checks. The empty-input case has the same gap: it checks only that `Galat` is non-empty, so any error text passes, including an untranslated one.

I want to assert the actual outcome. Each step of the input should become one entry in `h.Garis.Entries`, with its kind, start time and level, and I round the level to one decimal place so the Active tail compares stably. All entries should sit in a single attempt. Because the trace is still changing at the end, exactly one shown pattern is expected, P6. The phases should reach 3, and `StoppedAtPhase` should be -1, meaning no phase is blamed as the stop. The block states should mark pmic as Proven and kernel as Untested. For the empty input, I compare `Galat` with the result of `Bahasa.Translate` on the exact source message, so the check holds under any UI language. The `DariTeks("")` failure check stays as it is.